When a round ends in a tie, the two face-up cards stay on the table and are never taken away. Only decisive rounds clear them after a second. After rapid clicking through ties and wars, stale cards pile up on screen. Every round should leave the table clear.

In cardsB, a decisive round starts Coroutine, which removes the two shown top cards one second later. The tie branch only sets isWar and logs "TIE". It never starts that coroutine, so the tied cards stay displayed. My fix is to start Coroutine in the tie branch as well. That reuses the existing one-second removal and avoids a separate cleanup path for ties. I also need to change the doc comment to say "after each round". A concern is overlapping coroutines when clicks come faster than the delay. Each coroutine probably removes whatever cards it captured, but I still need to check that.

The test deals hands of eight cards each, built so that four clicks produce a tie, a war won, another tie and another war won, all in quick succession. It records Engine.shown beforehand, clicks four times, advances five, and asserts that nothing new remains shown.